Opening a project goes wrong in two ways. If the texture components file is malformed, the error is silently swallowed. The file stays open, and num_text and f0 keep the new values while the list and buttons show the old ones. Loading the hkl list also adds to whatever is already in the box instead of replacing it. An open should either load cleanly or leave the state as it was and report the failure. The hkl box should show only the opened project's list.

Right now the texture reader opens a FileStream inside the try block and parses num_text and f0 straight into the fields. It then parses the per-component lines. If one of those lines is missing or bad, Int32.Parse or Double.Parse throws, and the empty catch ignores it. The stream is never closed, num_text and f0 stay changed, and the texture array may be partly overwritten. Nothing tells the user. My fix is to declare fs before the try block and snapshot the texture array with Clone, along with num_text and f0. In the catch I close the stream if it was opened, put the three values back, and rethrow. The caller probably already shows a warning when a load fails, but I still need to check that it catches the exception. I restore the old values rather than parsing into locals first because that keeps the existing parse code as it is. One thing to confirm is whether texture_type is a struct. If it is a class, Clone copies only the references, and objects that were changed in place would not be restored.

The hkl loader appends each trimmed, non-blank line to textBox_hkl. Clearing the box before the read loop makes the opened project's list replace the old contents. A test should type "311\r\n" into textBox_hkl, open a project, and check that only the project's list remains. A second test could open a malformed components file and check that num_text and f0 are unchanged and a warning appears.